The roles screen under Seguridad/Ficheros/Grupos no longer builds against the current Zalvovex message box. It still names the button set `ZalvovexButtons.Ok`, which the library has replaced with `OK`. It also pulls in several namespaces it never uses. The screen needs to compile cleanly again. Users should still see the same information boxes, with a single confirm button, when a role cannot be deleted because users hold it and after an item is deleted successfully.

This form shows two informational message boxes. One says a role cannot be deleted because it is assigned to one or more users. The other confirms that the item was deleted successfully. Both pass `ZalvovexMessageBox.ZalvovexButtons.Ok`. Other screens are moving their calls from assorted older names (`Aceptar`, `Accept`, `Ok`, `Info`, `Informacion`, `Pregunta`, `AceptarCancelarNo`) to the unified `OK`, `Information`, `Question` and `YesNoCancel`. That suggests `ZalvovexButtons` has been consolidated, and `Ok` probably no longer exists. I will switch both calls to `OK`. The message text, the title "Información", the `Information` icon and the return values (`false` when the role is in use, `true` after deletion) all stay the same.

While I'm in the file, I'll drop the usings that nothing here appears to need: `VelvoRia.Core.IO`, the `LogicaNegocio` sub-namespaces `ElementosInformales`, `IO` and `Impresiones`, the reports namespace, and the usuarios forms namespace. Other files in this batch do the same cleanup. I'll keep `VelvoRia.LogicaNegocio` itself, the Util and MenuPrincipal.Loaders namespaces, and the Zalvovex ones. Before removing each using I need to confirm that no type in the class resolves through it, or the build breaks a different way.

There is no real runtime logic to test. The checks are that the project compiles, and that in-use and free roles still produce the same `false` and `true` outcomes with a single-button information dialog.